The search dialogs' target trees rely on unexplained magic values. They compare the HSMode setting against a bare literal 1, and they ask for device items of the "Recorder" type even though the tree is meant to list devices with no particular type. The wanted outcome is that both intents read clearly in the code. The trees should still behave exactly as they do today.

Right now the recorder-event search part reads HSMode from ConstantManager and turns off the hierarchy tree when the value equals 1. It then builds DeviceItems through CheckTreeViewItemAssistant.GetDeviceTreeViewItems with DBEquipmentType.Recorder. The VMD search part does the same thing for vmdTreeView. Nothing tells a reader that 1 means "process mode" or that "Recorder" here really means "device of unspecified type". I want to name both meanings without changing any value. I'll compare against (int)HSModeType.PROCESS, which is 1 in the new enum. I'll pass DBEquipmentType.NONE, which is an alias equal to Recorder, so the filter the assistant receives is numerically identical.

An alias keeps downstream code that switches on Recorder working unchanged. A new distinct enum value would force a look at every consumer. Both search parts have to change together so they stay consistent. A test should confirm that the hierarchy flag is still forced off only when HSMode is 1, and that the device tree contents are unchanged.